The shopping cart misbehaves when a product name contains an "&". Opening the cart, saving quantities, going back and the confirmation screen all treat the name as two separate entries. Deleting one variation of a product can also remove a different variation of the same product, because entries are matched only by name. On top of that, clearing the quantity field or typing something non-numeric throws, and a quantity of zero is accepted. Every cart row should load, delete and save under its own entry, and a bad quantity should fall back to 1.

The cart list lives in PlayerPrefs under "ListOfCart". It is one string of keys, and each key is preceded by an '&'. A key has the form "Cart;" followed by the id, the product name, n_sizes, size, color and type, separated by ';'. Everything that reads the list splits it on '&'. That covers GetDefaultInfo here, the delete handler, the back button's cleanup and both readers in Konfirmasi_Controller. SaveCart finds the key it has just appended by taking what follows LastIndexOf('&'). A name like "Sabun & Sampo" puts an extra '&' inside a key, so all of these see fragments instead of whole keys.

I want the split to happen only at an '&' that starts a new entry. Every real key begins with "Cart;", so splitting on "&(?=Cart;)" with a regex keeps a name's '&' inside its key. It also leaves the shape of the result unchanged. The leading empty element is still there, because the string begins with "&Cart;". That means the jumlahProdukMin count and its later subtraction, and the readers that start at index 1, all still work. I prefer this to changing the separator, because carts already stored on devices use '&' and would stop parsing. In SaveCart, the same idea becomes LastIndexOf("&Cart;") + 1, which lands on the start of the "Cart;" key.

The delete handler has a second problem. It removes the first entry where IndexOf(productName) > 0. When one product is in the cart in two sizes, both keys contain the name, so deleting the second row can wipe the first row's entry. A name that happens to be a substring of another product's name has the same issue. I'll rebuild the row's exact key from json["cart_details"]["detail_by_seller"][sellerIdx - 1]["products"][productIdx - 1]. I'll use the same fields, in the same order, that SaveCart writes, with productName for the name, and compare for equality. Then only the matching entry and its "TimeStampOf" key are deleted. The key format must stay in step with SaveCart. If either one changes, the delete silently stops matching.

OnEndEditJumlahInputField calls int.Parse on the field text. An empty or non-numeric field throws there, and zero goes straight through. I'll use int.TryParse. If parsing fails or the value is below 1, I set the row's Jumlah_Input_Field to "1" and return. The existing max_qty clamp and its toast then run only on a valid number, and they behave as before.

The other readers, Back_Button and Konfirmasi_Controller, need the same regex split. Otherwise, after checkout, a key holding '&' would be deleted in pieces, and the real key and its timestamp would linger. Any other place in the project that splits ListOfCart still needs a look.

The test should add a product named "Sabun & Sampo" in two variants, S and L, and open the cart. It should check that the second row shows the full name. Entering an empty quantity on the first row should turn the field into "1". It should then delete the second row, set the first to 3 and leave. After that, "Cart;id;Sabun & Sampo;2;S;;" should hold 3 and the L key should be gone. Finally, after paying by bank transfer and going back from the confirmation screen, the S key should be removed as well.